The NavTests and ChannelTests constructors each repeat the same setup. They copy the factory app vars, point them at the test repo server's port, load Main and wait for the session. Each suite should get this connected starting state without the copied code, so the setup can't drift between them.

Right now the NavTests constructor builds a vars directory under the player's DataDir for AppSession.kAppDomainName. It reads the factory stargate-app-vars.json from the project's _factory StreamingAssets, replaces ":5192" with the test server's port and writes the result there. Then it loads "Main" and runs until AppSession.Instance.RepoSess is non-null. ChannelTests does the same thing on its _p player. Both copies depend on the factory file containing the literal ":5192", so if that ever changes, two places break the same way.

I'll move this into one method on the player helper that takes the repo port. The helper already owns DataDir, Load and RunUntil, so that is where it belongs, rather than in a shared base class or a static utility. In the helper the AppSession references need the Plan namespace qualifier. Each constructor then becomes a single call with _server.Port. The rest of the setup stays as it is: the tray/home clicks in NavTests and the _other auto-connect in ChannelTests. The existing suites should still reach a connected RepoSess before their first step.